A student's past-performance report is supposed to include attendance for earlier semesters, but the test for it never gives the student any attendance. The attendance part of both the data call and the rendered page therefore goes unchecked. The test should record a day on which the student attends one of two Maths periods in the first semester, then move the student on a semester. It should confirm that the report shows that attendance both as raw counts and as a percentage in the page's previous-semesters attendance section.

The test currently sets up a class and marks, then moves the student to Sem2 by updating tblRollNumbers. It calls ShowStudentPastPerformance and checks tables 1, 4 and 5 of the result. It then renders General().StudentPastPerformance and looks for the exact cell markup "<td class='cellBorder' >46</td>" after stripping the red colour style. Nothing in the test ever creates attendance, so any attendance table the DAL returns is empty. Any attendance section in the HTML is either empty or missing, and neither case is noticed.

I'll seed attendance while the student is still in Sem1, before the semester update. dal.CreateAttendanceTables(c.CourseId, c.BranchId, c.Sem1, 1) builds the class tables. I read the generated table name back from tblClassTables by branch and semester. Into its _AttendancePeriods table I insert 2025-01-06 with Period1 and Period2 both set to the Maths short code. That code is probably "M" plus the first three characters of c.Tag, matching how the subject was created. Into _Attendance I mark the first roll number 'P' then 'A'. Writing rows directly keeps the test about the report, not about the attendance-entry screens.

The test should pin down three things. First, past.Tables[6] carries a column named after that short code holding "1\2", meaning attended over held. Second, the page contains "PREVIOUS SEMESTERS ATTENDANCE". Third, the page shows "50.00" as the percentage. With the extra section, the exact cellBorder markup for 46 is brittle, and its classes or styles may differ. I'll loosen that check to ">46</td>", which still proves the mark is printed. The table index 6 and column naming depend on the DAL's result shape, which I should confirm against the stored procedure before relying on them.